The collection of IRelayPickupOC51VCRInfo items accepts objects of any type, even though its validation is meant to refuse them. A wrong item goes in silently and only shows up later as a null from the getter. The setter should refuse an object of another type with an ArgumentException.

OnValidate converts the incoming object with the `as` operator inside a try block and catches System.InvalidCastException. `as` never throws. It just yields null for a mismatched type, so the catch can never run and any object passes validation. The indexer's doc comment even admits "The setter takes any object." The cause is the choice of operator, not the structure of the check. Switching to a direct cast to IRelayPickupOC51VCRInfo makes a mismatch throw InvalidCastException, which the existing catch turns into the intended error. I keep the try/catch rather than rewriting it as an `is` test, so the same shape appears across the sibling collections getting the same fix.

One edge case: a direct cast of null succeeds. Whether null is still refused probably depends on whether this override defers to the base OnValidate, and that needs a look. The setter's summary comment has to change to say it now refuses other types with an ArgumentException. A test should assign an object of an unrelated type through the indexer and through Add and expect an ArgumentException. It should also confirm that a real IRelayPickupOC51VCRInfo is still accepted.